When an envelope is asked for samples past its last point, the output does not reliably hold the envelope's final value. That is worst when a buffer begins already past the end. Every sample past the last point should equal the last point's value.

In the envelope's sample loop, once `found` marks a sample as past the last point, the code copies the previous buffer entry: `pe.data[0][i] = pe.data[0][i - 1]`. That only works if an earlier sample in the same buffer already holds the right value. If the buffer starts past the last point, the first sample reads `data[0][-1]`, which is memory before the buffer. Every later sample then copies that wrong value forward. The fix is to write `PAHDSRO_Values[numPoints - 1]` directly. That value is always the intended hold level and does not depend on where the buffer starts.

A test should build a "PAHDSRO" envelope and give its seventh value, index 6, a distinct level of 0.5. It should then ask `getSampleEvents` for a long span from `sampleTime` and check that every sample of the returned `PCMEvent` is exactly 0.5. With default points, that span probably lies mostly or entirely past the last point, which covers the case where a buffer starts past the end.